In the camera shake code, the per-step offset is held in a variable called `randomNumber`, but nothing about it is random. It is a fixed intensity whose sign flips every step. The name misleads anyone reading or tuning the shake, so it should say what the value is, with the shake behaving exactly as before.

Today the shake loop resets `shakeDestiny` to the current position with x pinned back to `originalPos.x`. It then copies `shakeIntensity` into `randomNumber`, negates it when `shakeUp` is set, and toggles `shakeUp`. After that, two independent `RandomDifficultyControl.TrueOrFalse()` calls decide whether the offset is added to x and to y. The randomness lives only in those two coin flips. The value itself is deterministic: plus or minus the intensity, alternating. The name `randomNumber` therefore suggests jitter that does not exist. I am renaming it to `shakeOffset`, which describes its role.

This is a pure local rename. Sign flipping, the coin flips and the assignment to `transform.position` stay untouched, and nothing outside the method refers to the local. It matches the neighbouring renames of `pool` to `bullet`, `timePast` to `timeToShoot`, and `c`/`b` to `angleOffset`/`mirrorAxis`. No test needs to change. Any existing shake behaviour check should pass as it is: same alternating magnitude, with x and y each applied independently.